Marker text on exported images is always drawn in 12-point Arial, however large or small the image is. On big frames the labels are hard to read. Users want to set the text size per marker so that labels stay legible at any resolution.

The marker base class keeps size, color, back color and docking location, but not the text size. The derived markers build their font in their draw routines as a hard-coded Arial at 12.0f. Because of that, no caller can change the label size. I'll add a protected m_fontSize that defaults to 12, so nothing changes unless someone sets it, and expose it as a public FontSize property next to BackColor. Putting it in the base class is better than adding it to each subclass, since every marker that draws text can share it. The scale bar is different: it sizes its labels from its own width, and the doc comment should say so.

Next, the two markers that draw text need to build their font from (float)m_fontSize instead of the literal. In one of them the background box is measured with that same font, so the box should grow with the text. I still need to check whether any other marker hard-codes a font size. A zero or negative value would probably make the Font constructor throw, so I should either validate it or note the risk. A test should confirm that the default stays 12 and that a larger FontSize makes the measured text and its box larger.